When a SigmaStudio algorithm control is configured, it reacts to every new or updated plugin property in the configuration event, including properties owned by other controls. Each control should update its components only from properties that belong to it, so one control's settings do not bleed into another.

Configure calls base.Configure and then passes every PluginProperty in args.NewProperties and args.UpdatedProperties to checkAndUpdateComponents. Nothing checks who owns a property. If the event args hold properties for several controls, which seems likely given that PluginProperty carries an OwnerUid, then this control will apply another control's values whenever the property names match. I'll filter both loops on pp.OwnerUid == Uid, which needs System.Linq for Where. I could put the guard inside checkAndUpdateComponents instead, but I'd have to look at whether anything else calls it with already-filtered input, so filtering at the two call sites keeps the change local.

I still need to check that OwnerUid is always set on properties that belong to this control. If some are created with an empty owner, they would now be ignored silently. A test should configure two controls with overlapping property names and check that each updates only from its own.